The first-chance exception logger for the Xero utility can make things worse instead of just recording them. If the log folder doesn't exist, or an exception has no target method, the handler itself throws. That fresh exception re-enters the handler and can recurse or crash the app. Logging should never break the program or loop on itself.

Right now the FirstChanceException handler dereferences e.Exception.TargetSite.Name directly. TargetSite can be null, for example for some runtime-raised exceptions. The handler then calls File.AppendAllText on logPath without making sure logDir exists. Any exception raised inside the handler is itself a first-chance exception, so the handler fires again. A missing directory therefore becomes unbounded recursion, probably ending in a stack overflow that no outer catch can stop. The existing try/catch only wraps the subscription, not the handler body.

I'm adding a ThreadStatic reentrancy flag so a nested invocation on the same thread returns immediately. I reset the flag in finally. A plain static would wrongly drop exceptions that happen at the same time on other threads. I'm also switching to TargetSite?.Name, calling Directory.CreateDirectory(logDir) before appending, and swallowing everything inside the handler. A test should throw an exception with the log directory absent and confirm it gets created and written once. It should also confirm that a failing write doesn't recurse or propagate.